Several test classes each define the same private constant for the lobby's bottom bar path, "MyRoot/UI_Root/Camera_UI_Bg/BottomAnchor/UI_Lb_Bottom". If that path ever changes, every copy has to be found and edited, and a missed one breaks tests in confusing ways. The path should be defined once and shared by all the tests that click the bottom bar.

In LobbyTests the class holds its own private constant, BottomBar, and uses it to click btn_Up before checking the music toggle in the settings panel. GoodsTests, TaskTests and the social tests hold identical copies for their bag, forge, niudan, task, activity, faction, friend, rank and mail buttons, and TaskTests also uses it for spr_Task_finishTag. The duplicated string is the only problem. Nothing in the tests' behaviour is wrong.

PlayerRun already exposes shared paths, since the tests use PlayerRun.Alert, so it is the natural home for a public BottomBar constant. A base test class would also remove the duplicates, but these classes don't share one, so I won't add one. Each class then drops its local constant and refers to PlayerRun.BottomBar. Settings in LobbyTests and Center and RightBar in the other files are used by fewer places, so they stay local. The value has to stay exactly the same. Nothing new needs testing: the existing tests still pass only if the shared path resolves to the same node as before.